Sorting matrix rows by a column comparison is incomplete: the stable sort's helper routines are missing, so the rows cannot be ordered with equal rows keeping their original order. Pie charts asked to put labels outside the slices do not use an API the current chart library offers. A control's padding or margin that sets only some edges should override just those edges of the plot model. The vector-disposal path still goes through an unclear helper. The goal is a working stable row sort, outside pie labels, and partial thickness overrides that keep the model's other edges.

Rows are arrays of native strings, and the comparison is a std::function held in a LessPredicate. The std::function teardown elsewhere reads the callable's impl pointer at offset 36 and deletes it through vtable slot 4. So the call must come from the same object: read the impl at 36 and call vtable slot 2 as a thiscall, passing pointers to the two rows. I want one InvokeLess wrapper so every sort helper compares the same way, and a SwapRows beside it.

The sort is a buffered stable merge sort. I need an insertion sort that returns last, and a routine for ranges that fit the buffer. That routine insertion-sorts runs of 32. It then merges pairs of runs from the range into the buffer, then back into the range at double the run width. It stops only once a run covering count has been merged back into the range, so the result always ends in place. For count of 32 or less only the insertion pass runs. The boundaries at 32, 64 and 128 rows are where an off-by-one would hide. Stability rests on taking from the right run only when it is strictly less than the left. That holds in the pairwise merge, in the forward merge with the left run buffered, and in the backward merge with the right run buffered, where the left element goes last only if the right one is strictly smaller.

For the in-place merge I skip the rows at the front of the left run that are already in place. I also trim the rows at the back of the right run that are not less than the highest left row. If the right side trims down to nothing beyond mid, or the left run is a single row, a rotation finishes the merge. Otherwise it goes to MergeWithBuffer. I also need lower and upper bound searches for splitting, and a median-of-three. The rotation should use the buffer when either side fits it and fall back to RotateRanges otherwise. InsertionSortChunks, CopyRangeForward, MoveRangeBackward, RotateRanges and MergeWithBuffer are called here. I still need to check that each exists with these signatures. I am also importing __std_reverse_trivially_swappable_4 from msvcp140 for the reverse step that rotation probably relies on.

For pies, setting LabelPlacement.Outside is probably not what this library version supports. Instead I move the inside label format to OutsideLabelFormat and null the inside one, so the label text moves outside and is not drawn twice. If InsideLabelFormat was already null, nothing is drawn either way, which matches the earlier intent.

For thickness, WPF controls report unset edges as NaN here. A helper building an OxyThickness that takes each edge from the control unless it is NaN lets partial settings merge with the model. The chart setup still needs to call it wherever padding is applied.

DisposeVector should call TidyVector, as ClearBuffer now does, instead of the unclear evn. I need to confirm that TidyVector accepts a StdStringIndex*. Tests should pin down stable ordering of equal rows at sizes 1, 32, 33, 64, 129 and above. They should also cover lower and upper bound on duplicate runs, pie labels showing only outside when asked, and a thickness with some NaN edges keeping the model's values for those edges.